When a marquee is already scrolling and I stage a new list with clearing enabled, the running scroll breaks before I call UpdateView. Staged items should wait for UpdateView, and the current list should keep scrolling until then. Also, UpdateView with nothing staged should show nothing and start no display.

Today AddItems with need_clear empties both the staging list m_item_temp_info_list and m_trans_list. m_trans_list probably tracks the live items that are on screen or being scrolled, not the staged ones. So staging a new batch mid-scroll pulls the live list out from under the running display, even though UpdateView is what is meant to swap lists. The fix is to stop clearing m_trans_list during staging. Instead I clear it in UpdateView, next to m_item_info_list, after the old transforms go back to m_item_pool. I could instead rebuild m_trans_list lazily while displaying, but clearing it where the live list is reset keeps both in step.

UpdateView now moves the staged list into the live list and empties the stage. A second UpdateView with nothing staged therefore leaves m_item_info_list empty. Yet it still calls BeginDisplay whenever m_loop is -1 or m_current_loop is below m_loop, so I also require m_item_info_list.Count to be above 0 first. The test should check several things. After staging "c" while "a" scrolls, the marquee still goes on to "b". UpdateView mid-scroll then shows only "c", starting past the right edge. A later UpdateView shows nothing, and it stays empty over the next few frames.